The system preview in the window has no test coverage. Nothing confirms that all 64 systems are listed, that a filter narrows the list or shows an empty-state message, or that choosing a system opens its detail view. Regressions could ship unnoticed, so the flow needs a test.

The test class already has a WithWindow helper that provides a canvas and screen, plus Press and Shows helpers that drive buttons by their label text. Earlier tests use them for profile selection. The preview flow has nothing checking it. I want one Fact that opens the list through "Browse systems ↓" and then gathers the system rows. I identify a row as a Button whose Text label starts with "#" and ends with "›". That pattern is how the rows appear in the UI, and it avoids reaching into the internals of the preview code.

The test should assert that there are 64 rows. It should then press "Rocky ≥3×" and expect no rows plus the text "No systems match this filter.", which covers the empty case. After that, "All" should restore the list. Pressing the third row should show "System detail · 3 / 64" and a label beginning "System #3 · ". The row query is re-run after each step because the list is rebuilt every time.